The caption control at the top of the dependency views is named `vewDependencyPageCaption`, with "view" misspelled. The misspelling appears in two places: the user control that shows object usage and find results, and the dependencies view in the main namespace. It shows up in the field declaration, the designer setup, the control's `Name` string and every place that sets the caption text. This makes the code harder to search and read, and it keeps spreading as new code copies the name. Both views should use the correctly spelled name. Nothing visible to users should change.

The user control in `NavisionIDE.UserControls` has a private `Ascend.Windows.Forms.GradientCaption` field called `vewDependencyPageCaption`. `InitializeComponent` creates it and sets its border, colour, font, docking, size and tab index. It sets its `Name` to the same misspelled string and its default text to "Dependency Details". It then adds it to `splitContainer1.Panel1` next to `dependencyDetailsList`. The two `SetNavisionObject` overloads write the caption text, one for an object and one for a field, and so does `SetFindResults`. The dependencies view in the `NavisionIDE` namespace has its own copy of the same field with the same designer setup. Its `SetNavisionObject` writes "Dependencies of (...)" into it.

Nothing is broken at runtime. The problem is only the spelling: anyone searching for "view" will not find these fields, and the two views copy the mistake from each other. I want to fix both in one change, because fixing only one would leave the two views out of step.

I will rename the field itself everywhere: the declaration, the creation in `InitializeComponent`, each property assignment, the designer comment header, the `Panel1.Controls.Add` call, and the text assignments in the public methods. I will also change the `Name` string to "viewDependencyPageCaption". I could leave `Name` alone, since it only matters at runtime, but the designer expects it to match the field. A mismatch would be confusing the next time the form is opened in the designer. A wrapper property with the correct name over the old field would add nothing, because the field is private and only this code uses it. None of the caption formats, default text, sizes, fonts or layout values change, so what users see stays the same.

Renaming `Name` does affect anything that finds controls by name. That includes calls like `Controls.Find` with the old string, and any resource file keyed on "vewDependencyPageCaption" (for example a localized `.Text` entry). I still need to search the project for the old string, including any `.resx` files next to these controls. If a resource entry keyed on the old name stays behind, the compiler will not complain, but the caption would quietly fall back to the text set in code. A full solution search for "vewDependency" should come back empty when I am done. The field is private, so no other class should refer to it directly, but the search will confirm that.

I also need to check ordering. In the user control, the object overload of `SetNavisionObject` resets `btnSaveChanges.Enabled` to false after loading text and before setting the caption. I keep that order and that logic as they are and change only the identifier.

A test should show that both views still build without errors. It should check that the caption control exists under the name "viewDependencyPageCaption" and still shows "Dependency Details" by default. It should also check that calling `SetNavisionObject` or `SetFindResults` puts the expected formatted text on the caption, such as "Text \"x\" found in solution y". If there are UI tests that look up the control by its `Name`, they should be updated to use the new name and pass.